The job service that creates and reads job history records and plans no longer matches the job enums it depends on. It still refers to the old member names for the stop and execute history record types and for the "done" plan result. Those enums have been reworked across the PMS module, so this file needs to follow suit. Stopping, executing and postponing jobs, loading counters, spares and files for history records, and computing next-plan values must keep behaving exactly as before. Plans created on execution must still count as executed everywhere the module tallies results.

This service branches on the history record type in several places. The counter loader treats a stop record as having nothing to load and returns true. The spares-consumption and attached-files loaders return true early for anything other than an execute record. The stop path builds a new history record of the stop type, and the execute path builds one of the execute type. When an execution has no existing plan, a fresh `PMS_JobPlan` is built with a result of `JobPlanResult.Done`. `CalcNextPlanValue` bails out when the last record is null or a stop. `DefineJobHistRecordIsOnTimeOrNotDone` only looks at execute records. All of these use member names that the module-wide enum rework has replaced, so this file is now out of step with the definitions.

The rest of the module is being moved to the new vocabulary at the same time. Record types take past-tense names (`Executed`, `Stopped`, `Postponed`), while `Restart` keeps its name. Plan results collapse the various "planned" spellings into `None`, use `NotExecuted`, and use `Deleted` for what was `UndefResult`. Job statuses and module types are renamed too. For this file the mapping is direct. Stop becomes `Stopped` and Execute becomes `Executed`. The "done" plan result becomes `JobPlanResult.Executed`, which is the value `Num_Executed` already counts in the plan summary. That last point matters beyond compiling. A plan produced here has to be one the summary counts as executed, or executed jobs would quietly drop out of the totals.

I will update the references in place rather than keep old names alive as obsolete aliases inside the enums. Aliases would leave two spellings for one meaning across the module, and the rework is clearly meant to settle on a single vocabulary. Casting to raw integers to dodge the rename would hide intent in exactly the checks that decide what gets loaded. Every condition keeps its shape. The equality and inequality checks, the early-return values and the null check in `CalcNextPlanValue` stay as they are, and only the member they compare against changes.

The risky part is persistence. `histRecord.RecordType` is cast to `JobHistRecordType` in the loaders, which suggests the type is stored numerically. The renamed members must keep the numeric values the old ones had. The same holds for the plan result that replaces `Done`, or records already in the database, or exchanged with other installations, would be read as a different type. I still need to check the enum definitions to confirm those values line up. I also need a project-wide search for any remaining old names in files not yet touched, including string-based uses such as XAML bindings or resource keys that the compiler will not flag.

Tests should pin down behaviour rather than names. Stopping a job should produce a history record of the stopped type. Executing a job with no plan should create a plan whose result is counted by `Num_Executed`. The counter loader should return true without querying for a stopped record. The spares and files loaders should return true untouched for non-executed records and load for executed ones. `CalcNextPlanValue` should leave the counter record unchanged when the last record is a stop. A round-trip test that reads an existing stored record and gets back the same type would catch any shift in the enum's numeric values.